Four places in the main form open a dialog that needs a starting folder: the folder picker, File > New, File > Open and Actions > Add. Each one repeats the same rule inline: start in the last folder used, or in the user's documents folder if none has been used yet. Nothing shows this is meant to be one rule, so a later edit to one dialog could quietly make it behave differently from the others. The rule should be defined once and shared by all four dialogs. What users see must not change.

Right now ChooseFolder, mnuFileNew_Click, mnuFileOpen_Click and mnuActionsAdd_Click each build their dialog with the same expression: CurrentDirectoryCache if it is not the empty string, otherwise UserFolderCache. The folder picker passes it as SelectedPath, and the other three pass it as InitialDirectory. The logic is correct, but it is copied four times, and its purpose (where dialogs start) is not written down anywhere.

I'll put it in a single private read-only expression-bodied property next to SelectedNames, with a short doc comment, and have all four dialogs read it. A property fits better than a stored field. It is evaluated on every access, so it always reflects the latest CurrentDirectoryCache, including after mnuActionsAdd_Click updates the cache from the first selected file. A field set once would go stale. I'm keeping the exact comparison against "" rather than switching to a null-or-empty check, so the behaviour stays identical. Whether CurrentDirectoryCache can ever be null is worth checking separately, but that is not part of this cleanup.

Nothing else in this form should need to change. The dialogs keep their filters, Multiselect, and the way results are handled. Because behaviour is unchanged, existing tests should keep passing without edits tied to this. If I add coverage, it should pin down the rule itself. When the cache is empty, the starting folder is the user folder. Once the cache is set, the starting folder follows it. Since dialogs can't easily be driven in tests, that probably means checking the value through whatever test access the form already gives, rather than opening real dialogs.